When CFC group definitions are parsed from XML, a group node that lacks the expected attributes inherits the group id (and in the second parser, the group name/definition) of the node before it. Such nodes get misattributed to an earlier group. Each node should be judged only on its own attributes.

Both loops over groupList declare groupId, groupId2 and groupDef outside the foreach. A variable is assigned only when its attribute check passes. In the first loop the check is that group_id exists. In the second loop it is that group_id, group_name and cfc_id all exist. When a node fails the check, the variables keep the values from the previous iteration. Whatever code later in the loop body reads them then works with stale data from an unrelated node. The first node is probably fine only because of how the variables are initialised before the loop, which I still need to confirm.

The smallest fix is to reset each variable to an empty string at the top of every iteration. That matches what code reading them probably treats as "absent". I could move the declarations inside the loop instead. But these variables may be read after the loop or in other scopes of these methods, so I'll check that before changing their scope. Resetting is the safer choice.

A test should feed XML with a valid group node followed by one missing group_id, or in the second case missing group_name or cfc_id. It should assert that the second node does not pick up the first node's id or definition.